If submitting an incident form throws an exception, the submit page remains stuck in its busy state, because the busy indicator is never cleared. The busy state should always be reset after a submit attempt, even when submission fails with an exception, so the user can retry.

In OnSubmitClicked, I set _submitIncidentFormViewModel.BusyCounter to 1, await SubmitForm, navigate with App.RemoveHistoryAndGoToIncidentsBoard only when it returns true, and then set BusyCounter back to 0. The comment promises the reset happens whether or not SubmitForm succeeds. That holds for a false return but not for an exception. If SubmitForm or the navigation call throws, the reset line never runs and BusyCounter stays at 1, which probably leaves the page showing busy and blocks another attempt.

I'll put the await and the navigation inside a try and move the reset into a finally. I'm not adding a catch here, so exceptions still propagate the way they do now. Whether LoggingManager.Exit should also run on the failure path is a separate concern, and I'll leave it alone. A test should make SubmitForm throw, then check that BusyCounter is 0 and that no navigation happened. The existing success and false-return cases should still pass.